The device-communication code and the macro screens use misspelled or unclear names. Examples are MarcoNamesList, SendDeleMacroKeyData, ChangLongDelayTime, SetKeyboardDefult and ChangeColorTodate. The loop that packs macro steps also uses the locals eveDataT and X_Y. These names make the code hard to search, and they get copied into new code. I want the spelling fixed across the project, including the doc comments that mention these names. Nothing should change at runtime: every byte sent to the keyboard must stay exactly the same.

The class that builds HID reports has several public static methods with typos in their names: SendDeleMacroKeyData, ChangLongDelayTime, SetKeyboardDefult and ChangeColorTodate. It also reads MainTab.MacroMain.MarcoNamesList, a static ObservableCollection of Macro that the macro tab owns and that other panels use. Inside the macro packing loop, each LayerItem is called eveDataT. The mouse-move case keeps the Y coordinate in a variable named X_Y, right next to a variable named x, so the name hints at something it is not.

Each of these is a naming problem. None of them is a logic problem. I want the packing code to read as a loop over layers, with a delay, an event type, a key value and a pair of coordinates, and I do not want any of that to change. The short form still sends Delay / 2, with bit 7 set for types 3 and 5. The long form still sends type 1 or 129, then the key, then the four bytes from the delay helper, and for type 10 the coordinates come before those four bytes. I am leaving the arithmetic, the clamp and the casts exactly as written, because this is only a rename.

I could add forwarding members under the old names, or mark them obsolete, so that callers keep compiling. That makes sense for a library with outside users, but these are internal members of one application. If I kept both names, people would keep using the wrong one. So I rename outright and fix every caller in the same pass.

Because MarcoNamesList is public and static, the rename reaches beyond this file. The macro tab uses it when it adds macros, enforces the 100-macro limit and generates names and numbers. The macro-setting panel builds its icon buttons from it. The key-function panel looks up macro names through it. I will fix the nearby misspellings in those files as well: RegeditEvent, SelecMacroticon, ShowFunactionEvent with its delegate and handler, and the _deleteLsit parameter of DeleteAndSendDefault.

Anything that finds these members by string rather than by compiled reference still needs a look. That includes XAML bindings, DisplayMemberPath-style paths and any reflection. Those places would not fail at build time; they would quietly stop working. The doc comments that name MarcoNamesList and ChangLongDelayTime also need updating, so the comments match the code.

A clean build is the main check, because any caller I miss fails to compile. Beyond that, a test should pin the output of MacroItemToBuff for a few fixed layers, so I can see the bytes did not move. A type-3 step with delay 100 should produce 0xB2 and then the key byte. ChangeLongDelayTime(1000) should return 00 01 01 F4. A type-10 step with a negative X such as -5 should produce 0xFF, 0xFB for that coordinate, with X before Y. A quick manual pass over the macro list, the macro-setting icons and the key-function names would confirm that the renamed collection still feeds all three screens.